The Fries screen agent is out of step with the plugin's loading-status protocol. The plugin asks a screen for its status with the operation `TerminalLoadingStatus`, and the status list names the checks "Проверка файлов конфигурации UI" and "Проверка связи с плагином". Our agent still listens for an older operation name and keys its checks on older definition ids. As a result, the plugin's status request goes unanswered, and the screen's own checks show under the wrong entries. The agent should answer the request and report these two checks under the names the plugin and screen use.

Right now the agent starts its TCP client once the checker definition for `ComponentDefinitionStateId.FrontData` reaches Success or Warning. It marks `TcpClientReady` as Success on the first received message, or as an error with "Не удается установить соединение с сервером приложения." when connecting fails. It answers only a message equal, ignoring case, to `IdOperations.GETTING_LOADING_PLUGIN_CHECKER_STATUSES`, and replies with that name followed by the serialized terminal status. The plugin sends "TerminalLoadingStatus". The shared ids the screen displays include the settings-UI check and the connection-to-plugin check. So the agent never matches the request, and it updates definitions that probably are not the ones `BuildDefinitions` creates for this screen.

The fix is to rename, not to redesign. The gate for starting the client becomes `SettingsUI`, because the client can only start once the UI settings file has been checked. Both places that touch the connection check use `ConnectionUI`. The request is matched on `IdOperations.TerminalLoadingStatus`, and the reply carries the same prefix. I could add a second branch that accepts both the old and the new operation names, but the plugin only speaks the new one, and two names would blur the protocol.

There is one compile trap. The project now has a `Fries.Domain.LoadingStatus` namespace, so inside `Fries.Domain.BussinesLogic` an unqualified `LoadingStatus.Helpers.Enums.Status` probably binds to our own namespace rather than to the checker library. I qualify those references with `global::`, which keeps the comparison against Success and Warning exactly as it is now. The `tcpClientStarted` flag still makes the start happen only once, under `checkerLocker`, even if several status changes arrive.

Tests should pin down the following. A screen built from the shipped settings, pointed at a test port, shows "Проверка файлов конфигурации UI" and "Проверка связи с плагином". The connection check turns Success once a message arrives, or shows the error after the short timeout and attempts run out. A "TerminalLoadingStatus" request is answered with "TerminalLoadingStatus " plus the XML. The plugin-side test should also check that the settings-plugin entry appears exactly once when the screen reports both statuses.